The routine that writes the salary grid into the daily salary table is hard to read and risky to touch. Its locals carry numbered or generic names (dataTable2, dataRow3, enumerator4, disposable5, row2), so it is hard to tell which table is the filtered copy of the grid, which is the stored daily data, and which row is being added, updated or deleted. The comments share this problem. I want the routine's names and comments to say what each thing is. Its behaviour must stay exactly the same, so later fixes to the add, update and delete logic are safer to make.

The routine first fills a hashtable from the salary config rows. Each Macolumn maps to its NameColumn when both are non-empty, and a duplicate Macolumn throws before anything changes. It then clones the bound grid table and copies into the clone every view row where TotalFee<>0. The clone is keyed on Datetime_Work plus Pr_Sa_Lock_Code, so a duplicate pair throws. Next it keys the daily table on the same pair and walks the filtered rows. For each pair it either adds a daily row or updates the matching one, setting the fixed columns, setting Salary_Day and Salary_Updated to month_From, and copying the mapped columns through the hashtable. Last, it deletes every stored daily row whose pair has no match in the filtered table. One save then writes all of it.

The logic is fine. The names are the problem. dataTable is the filtered copy, and dataTable2 is only an alias of it that exists to set the key. dataTable3 is the daily table. enumerator2 is reused for two different loops. dataRow2 through dataRow5 are in turn a filtered row, the found daily row, a new daily row and a stored daily row. The comments inherit this and say "dataTable", which tells a reader nothing. I want each name to state its role: filteredTable, keyedFilteredTable, keyedDailyTable, filteredRow, dailyRow, newDailyRow, storedDailyRow, configRow, and so on. The comments that mention the old table name need updating to match.

The code invites bigger cleanups. The hand-written enumerator loops with try/finally dispose blocks could become foreach. The alias table could be dropped. The add and update branches, which are nearly identical and both set the 1110 column twice, could be merged. I am not doing any of that now. A pure rename is easy to check by reading, and it keeps behaviour identical. Every one of those cleanups would mix a structural change into what should be a naming pass, and the duplicate assignment deserves its own look. I keep the alias as keyedFilteredTable and keep the explicit enumerators, and only give them meaningful names.

The main risk is name collisions. The pattern variables in the `is IDisposable` checks need names that stay distinct from each other: viewDisposable, addColumnDisposable, updateColumnDisposable, rowDisposable and dailyRowDisposable. The new local names must not clash with existing locals such as hashtable, keys, month_From, dataView, dataRowView and column. configRow and the other new names probably appear nowhere else in the method, but that still needs a look. The reused rowEnumerator must stay a single declaration that is reassigned for the second loop, not declared twice. String literals like "Macolumn", "Datetime_Work" and the StringTable.Get lookups stay untouched, because they are column names, not identifiers.

Every renamed identifier is local to this method, so nothing outside the file should need to change. A build will confirm that every reference was caught.

A test should pin the behaviour that has to stay the same. Grid rows with TotalFee equal to zero are not written. A new pair produces an added daily row with Salary_Day and Salary_Updated set to month_From. An existing pair is updated in place, with mapped columns copied from the hashtable's value column into its key column. A stored pair missing from the filtered rows ends up deleted. A duplicate Datetime_Work and Pr_Sa_Lock_Code pair among the grid rows with non-zero TotalFee, or a duplicate Macolumn in the config, still fails without saving anything. Running it before and after the rename should give identical results.